The first-launch tutorial run has no end-to-end check that the tutorial actually finishes. Nothing confirms that it reaches its final step in the boss, the third fight, or that acknowledging that step clears the first-time-playing flag. The existing map test also still expects the run to have four rows, while the tutorial run now spans five. I want test coverage that plays the whole first-launch run through to the tutorial's close, with the row expectation brought up to date. Without it, a broken tutorial ending could ship unnoticed.

The flight tests already play part of a run. The hub test starts a run, travels to island 1 and waits a second. It places the team by clicking the first two entries of `spawnHexes0` from the fight's `MapRenderer`. It then wins with `CheatButtonSkip1`, ends the story with `StoryEndRun`, skips the dialog and picks up the new `FlightManager`. Finally it walks the recruit rows 0, 1, 1, 1, 1, choosing the first primal offered each time, and expects seven primals. Separately, the opening map test asserts that button `4 * 4` is hidden, which encodes a four-row tutorial run. That expectation is now stale: the run spans five rows, so the first hidden row starts at `5 * 4`. I'll fix the assertion and its comment together.

What's missing is a test for the tutorial's ending. The first launch starts with a one-primal team (the map test sees only "IceGolem"). It runs the opening fight, the recruits, a heal, a second fight and the boss. The tutorial should show step 0 at the first fight, 15 in the second and 20 in the boss. Acknowledging 20 should advance to 21 and set `GM.key_Data.firstTimePlaying` to false. I want a test that launches, calls `ContinueRun`, plays through all of this, and asserts each of those points. It should also check `lastEncounter` is `mapEncounter.boss` and that `Session.errors` stays empty.

That path repeats the hub test's placement and win three times, and its recruit sequence once. So I'll lift them into private helpers in the test class rather than copy the blocks. Placement needs care. Clicking a fixed `Take(2)` assumes a two-primal team. In the new test the team is one primal in the first fight and six later. I'll click `spawnHexes0[0]` once per member of `GM.key_Data.team`, because a taken hex leaves the free spawn list, so the head is always free. The time steps stay the same as the hub test's: 1 s after each click, then 2, 4 and 6 s around the win. The hub test then just calls the helpers and keeps its own assertions on seven and eight primals and `dealingWithExcessPrimal`.

Edge cases sit in the tutorial steps. The first fight opens on step 0, and I have to call `TutorialOk(0)` and `TutorialOk(1)` before placement, or the overlay probably blocks the clicks. In the later fights I read the steps after placing and running two more seconds. That is where 15 and 20 should appear. I'll assert `firstTimePlaying` is still true just before acknowledging 20. That proves the flag flips on that step and not earlier.

To read the visible steps from this class, `FightTests.Steps` has to become `internal`. It already joins the indices of active `tutorials` into a string such as "9". Making it reachable is better than reimplementing it here, which could drift from the fight tests. The heal between the recruits and the second fight is a plain travel to island 1, then a dialog skip. I'll inline that since it happens once.

The new test should pin down four things. The steps are "0", then "15", then "20". The third fight is the boss. Acknowledging step 20 shows "21" and clears `firstTimePlaying`. And the whole run raises no errors. The refactored hub test must still end with eight primals and the excess-primal state.